On high-DPI displays, the docked dialog lands below the main window, often off-screen, instead of sitting flush along its bottom edge. The dialog should line up with the main window's bottom edge at any display scaling. It should be placed correctly both when it first opens and whenever its position is recalculated.

The dialog's OnInitialized reads MainWindow.Left, Top and ActualHeight and sets Width, Height = 50 and Left. It then computes Top as top + (h - Height) * dpiH. The two branches that recompute height later use the same form, scaling (h - height) by dpiH. The comment's own example shows the fault: top 100, h 800, Height 50 and a factor of 1.25 give 1037.5, when the bottom edge is at 900. WPF's Top, ActualHeight and Height are all in device-independent units. Multiplying only the offset by a scale factor mixes a pixel-style value into DIP arithmetic, and the result drifts further down as scaling rises.

I'll drop the dpiH multiplication in all three places so Top becomes top + (h - height), and fix the comment to read 100 + 750 = 850. I won't scale top as well, because everything is already in DIPs. dpiH may then be unused, which I should check. A test should confirm that Top + Height equals the main window's Top + ActualHeight at 100% and 125% scaling, including the branch where height is clamped to h.